In PlayerController's attack code, the array of colliders hit by the swing is called `enemy` and each loop item is called `player`, even though every item is an enemy. This misleads anyone reading or changing the attack logic. The names should match what they hold, with behaviour left exactly as it is.

The attack routine sets the "Attack" trigger on the animator. It gathers every collider on enemyLayer inside a circle of attackRange around attackPoint. Then it calls TakeDamage(damage) on each one's EnemyController2. The names are backwards. The array is singular `enemy`, and the loop variable is `player`, which hides the fact that we are damaging enemies and not the player. Further down, the dummy check uses a singular `dummy` for one collider from OverlapCircle. That name is fine because only one dummy is hit per swing.

I'm only renaming: the array becomes `enemies` and the loop variable becomes `enemy`. Both are locals, so nothing outside this method changes. The OverlapCircleAll call, the layer mask, the damage value and the GetComponent<EnemyController2> lookup all stay the same. A collider on enemyLayer with no EnemyController2 would still throw, just as before. A test only needs to confirm that each overlapping enemy still takes damage once per swing.